The GroundLevelReport command has several problems. Station labels are wrong for some values: 12.5 and 123456 do not come out as "0+012.5" and "123+456". If the surface prompt is cancelled, the command carries on anyway. A zero or negative offset interval is accepted. When an alignment has more than one sample line group, the second group's lines do not follow the first group's lines in the sheet. Labels for a sample line whose view has sections on several surfaces should come from the surface the user picked. Users need the report to be correct and predictable.

FormatNumber pads number.ToString() to four characters and puts the "+" after the first character, or after the second when the number is above 9999. This is a character count, not a digit count. For 12.5 the string "12.5" is already four characters long, so it gets no padding, and the "+" lands inside the whole part. For 123456, putting the "+" after two characters gives the wrong split. The fix is to format the whole part to at least four digits while keeping the decimals and the current culture. The "+" then goes three digits before the end of the whole part, and that position comes from the length of the truncated number. I keep the existing cases: "1+234", "0+005", "12+345" and "1+234.5". I add 12.5 and 123456 to the formatting test so both failures are pinned.

Of the surface and alignment prompts, the command only checks the alignment prompt status, res2. A cancelled surface prompt, res, goes on with whatever id came back. Both statuses need to be OK before the transaction opens. The interval prompt also takes any double. Setting AllowZero and AllowNegative to false on the PromptDoubleOptions makes the editor ask again, which is better than checking afterwards and quitting. I turn the cancellation test into a theory. One case cancels the surface and the other cancels the interval, and in both no file may be written. A new test enters "0", then "-5", then an empty reply, and counts the interval prompt three times in the output. It uses an alignment with no sample lines, called Bare, so nothing else affects the run.

The sheet row counter rw has to be declared once, before the loop over sample line groups, and start at 4 because rows 1 and 2 hold the merged title. Each sample line takes five rows. If rw is set inside the group loop, probably the cause of the overlap, a second group writes over the first. To cover this, the test drawing gets a second group, G2, with SL-90 at station 90. Road gets real vertices so that SL-90 can be centred where it crosses the alignment. The test checks that SL-90 comes after the SL-60 block and that its levels at offsets -5, 0 and 5 on z = 100 + 0.1x + 0.05y are 108.75, 109 and 109.25.

For a line that has a section view, the labels should come from the section on the chosen surface. The drawing now puts a flat FG section at 200 before the EG section on SL-60. A lookup that takes the first section it finds would then give 200s instead of the expected 105.5 to 106.5 values. I still need to check how sections are picked at present. The existing SL-60 assertions will catch a wrong pick.

I also wrap the work after the workbook is created in a try. That way a failure partway through does not leave things in a half state after Excel has been started. What the matching finally or catch should do with the Excel objects still needs a look.

The existing row assertions for SL-20 and SL-60 have to stay as they are. They show that moving rw does not shift the first group's layout.